The user store can crash or leave bad state. Serializing a user who has no group throws. Clear leaves the default group set to a stale value. A failure partway through writing the users file leaves the file handle open. Users and groups should round-trip robustly even in these cases.

Right now MakeUserString dereferences u.Group.Template without checking for null, so any user whose Group is null makes the login reply or the save throw. I'll emit an empty template string in that case, which matches how the quoted fields look for a user with no template. Clear resets Groups, Avail and Users but not DefGroup, so after a clear DefGroup probably still points at a group that is no longer in Groups. I'll null it there too. Whoever reads DefGroup may need a look to make sure it tolerates null.

Save creates "OSM Users.dat" and only closes the stream at the end. If SaveGroupUsers or a write throws, the handle leaks and later saves or loads can fail. I'll wrap the body in try/finally and keep the existing write order: ungrouped users first, then each group line followed by its users. Tests should cover saving a user with a null group, checking that the output has an empty template. They should also check that DefGroup is null after Clear.